The home scene does not reliably reflect the state it shows. When I visit a friend's home, the player-name label should show the friend's name, matching the Facebook-name label. The social energy counter in the home's top panel should also show my real energy as soon as I arrive, and keep up as energy comes back over time. Today this only works for a panel wired up by hand, not for the one players actually see.

The friend-visit test, visiting Bob, only checks txtFacebookName. txtPlayerName is a separate label, and nothing pins what it reads during a visit, so it could still carry the visitor's own name. I want both labels to read "Bob" and will assert them together as one pair. The visit setup probably needs to fill txtPlayerName from the visited friend's data as well; I still need to check where that label gets set.

The energy-regeneration test currently calls Boot, instantiates the GlobalPanelController prefab from Resources, and hands it to socialEnergyManager.SetPanel itself. That proves the manager updates a panel it has been given. It proves nothing about the panel under mainUITopPanel/Social Energy Panel in the home scene. That link is what players depend on, and it is probably missing or only set up in some paths. The fix belongs in the home scene's own setup: it registers its top panel with the manager and shows the current value on load. Tests should not reach in and attach a prefab.

The test will change to GoHome with a save holding socialEnergy = 7. It first asserts the panel reads "7" before anything changes, which catches a panel that is attached but never shown its starting value. It then subtracts 1, backdates the SocialEnergy cooldown end time by six minutes, runs one frame, and expects "8" in the real valueText, with the cooldown running again. The later part, pushing the end time an hour back to check the value stops at the maximum, stays in place as it is. The test name gains "Homes" to say which panel it covers.